In the statistics panel test in ReportsTests, the panel's XAML file is read from disk again for every typed binding checked in the loop. The panel's XAML should be loaded once per test and reused, so the test stops doing needless repeated file reads and stays readable.

Right now the loop over typed asserts that each "{Binding path}" string appears in Xaml(name + ".xaml"). That call sits inside the loop, so the same file is read and turned into a string on every iteration. The file does not change while the loop runs, so the repetition adds nothing except extra I/O and noise. I read it once into a local just before the loop, next to where the panel is created and its DataContext is set, and assert against that local. A more general fix, such as caching inside Xaml itself, would affect every caller, and I don't need that here.

The behaviour must stay the same. The same file and the same Contains check are used, and setting each property through its TypeDescriptor converter is untouched. This ties in with the wider tidy-up of the test helpers, such as TestRun.Shown and the XAML handler lookup, but this file only needs the local variable.